Today the hybrid browser never opens, even on machines where the WebView2 runtime is installed, because nothing reports that the browser environment is available. It should open wherever the runtime is present and stay closed where it is missing, without raising an error at startup.

When Smartpoint becomes ready, OnSmartpointReady only subscribes to OnTerminalPreSend and records nothing about the browser environment. WebViewBrowserInitializer decides whether to open the hybrid browser from a flag in the general storage, and since no code in this handler writes that flag, the browser stays closed. How the initializer treats a missing flag still needs a check. The natural place to write the flag is this ready handler, right after the existing subscription. I ask CoreWebView2Environment.GetAvailableBrowserVersionString for the installed runtime, and if the call succeeds I store "IsBrowserEnvironmentAvailable" as true through StoreValueInGeneralStorage.

The method throws WebView2RuntimeNotFoundException when no runtime is installed. I catch only that exception and leave the flag unset, so startup continues normally on those machines. Other exceptions still propagate, because they would point to a real fault rather than a missing runtime.

Tests should check two cases: with the runtime installed the flag becomes true, and without it the flag stays unset and nothing throws.